Several test classes carry their own private copies of the same small helpers. There are two builders for Intel-HEX firmware lines, written in slightly different ways, and three polling waits, each with its own loop count and sleep interval, one of which asserts inside itself. Because of this, firmware tests are written in different styles, and the timeouts for background workers differ from class to class. I want one shared way to build a hex line and one shared wait with a consistent, generous timeout, so that tests read alike and hold up on a loaded machine.

This class has a private Record(type, address, data) helper. It writes the length, the big-endian address and the type, then the data, and finishes with the two's-complement checksum as two hex digits and CRLF. Another test class has its own HexRecord that builds the same line through a List<byte> and a different string join. The shared test base class already offers Reply. Both builders and the scattered WaitFor loops belong there as protected statics, so that every derived test class uses one implementation.

I keep the Concat/BitConverter form of the builder in the base, since it is the one this class already uses. In the base it is called HexRecord, the name the other class uses. That means this class drops Record and its two firmware tests switch to HexRecord with the same arguments. The records themselves are unchanged: data at 0x0100 and 0x0110, extended-address records with 0x00,0x00 and then 0x00,0x01 around the 0xFF00 data, and the end record. The expected results stay as they are. The base needs System.Linq for Concat and Sum.

The shared WaitFor returns a bool and does not assert. It polls every 10 ms against a 15 s UTC deadline, and it checks the condition once more after the loop so the last state counts. The class that asserted inside its wait has to wrap each call in Assert.True, or a timeout would pass silently. The other classes drop their private copies, and their System.Threading imports if nothing else uses them. No new test is needed. The existing firmware tests, which keep the same assertions, are the check.